The hot-water zone series assumes that the year starts on a Monday. This applies both to the weekly distribution and to the Sunday test on the "Typtage" path. Sperrfenster and Anlagenzeitprogramm also work on a Monday-based week. The project's calendar can put 1 January on a different weekday, for example a Wednesday when there is no reference year 2025. In that case weekday consumption, Sunday type days and weekday lock windows land on the wrong hours, and they no longer match each other. All weekly profiles in a simulation run should follow the project's calendar grid. Only the profile-set export should keep its fixed Monday start.

At present `TwwZonenbedarf.Zonenreihe` builds a 168-value week from the weekday factors and the daily cycle of the Nutzungsart. It hands that week to `SimulationControl.Profilverteilen`, which indexes the week with `h % 168`. Hour 0 of the year is therefore Monday 00:00. `Typtagreihe` makes the same assumption: a day counts as Sunday when `d % 7 == 6`. Other parts of the run, such as the Sperrfenster and Anlagenzeitprogramm that use the constant `WOCHENTAG_JAHRESBEGINN = 0`, also follow this Monday convention. The result is consistent with itself but wrong for the project's calendar. `Konditionierungdatenweg.Raster(idProjekt).W0` gives the actual weekday of 1 January, and other parts of the program already use that grid.

The root of the problem is that `Profilverteilen` has no way to know the weekday. My plan is to give it a parameter `wochentag0` (0 = Monday) and read the week at index `(h + 24 * wochentag0) % 168`. Hour 0 then falls at the start of the right weekday. One alternative would be to rotate the week array at every caller. I prefer the parameter: there is one place where the week is mapped onto the year, and both the weighting sum and the distribution inside a month use the same index. That matters because the monthly weights are computed from that index. If the two ever diverged, a month's total would stop adding up correctly.

`Zonenreihe` also gets a `wochentag0` and passes it straight through. `Typtagreihe` gets one as well, and its Sunday test becomes `(wochentag0 + d) % 7 == 6`. This keeps the type days on the same weekdays as the normal series they redistribute. In the project path, the caller fetches `Raster(idProjekt).W0`. I'm fine with fetching it at both call sites, since it is the same project in both cases. The other caller of `Profilverteilen`, the consumer profile fallback in `SimulationControl`, passes the project grid too. `SperreLesen` will read `ID_Projekt` from the row and use the same W0 for the time program and for both Sperrprofile. The constant `WOCHENTAG_JAHRESBEGINN` can then go.

The profile set in `ProjektDatenquelle` is a special case. It builds a series independent of any year and maps it back onto the week through `ZapfprofilProfilsatzAbbildung.Abbilden` with `PROFILSATZ_WOCHENTAG_JAN1 = 0`. There, `Zonenreihe` has to receive exactly that 0, so that building and mapping back use the same offset. I'll pass the constant explicitly and adjust its comment. It no longer reflects `Profilverteilen` in general, only the fact that the set maps the series back onto the week.

Edge cases: with `wochentag0` = 0 the behaviour is the same as today. The index stays non-negative as long as W0 is between 0 and 6, which `Raster` presumably guarantees; I should check that. A month boundary does not affect the shift, because the offset is applied to the absolute hour of the year. The class documentation needs one sentence saying that 1 January follows the project's grid.

For testing: a project without reference year 2025 has 1 January on a Wednesday. A heat pump with Sperrfenster Monday to Friday, 11–13, together with a power consumer whose week is non-zero only from Monday to Friday, 11–13, must land on the same hours in the run. This shows that lock windows and weekly profiles sit in the same grid. It would also help to test `Typtagreihe` directly: with `wochentag0` = 6, day 0 must receive type 'S'. With `wochentag0` = 0, `Profilverteilen` must give the same values as before.